The batch-entry tab ("批量录入") of the nursing inpatient form has an input editor field with a garbled name, txtIBatnput. The "I" and "Bat" are swapped, so it reads like a typo. Anyone searching for the batch input control has trouble finding it, and it stands out against the other controls. Several forms in the nursing and stock modules have the same kind of problem: their Load handlers carry names that do not match the form's own name. I want these names cleaned up so they are consistent and readable. Runtime behaviour must not change.

In the designer file, the EditText control on tabPage2 is declared, instantiated and configured as txtIBatnput. Its Name property is the string "txtIBatnput". It sits next to dgvTemp and toolStrip1. In the code-behind, InitBatInput hands this same field to dgvTemp.SetInputEdit for many columns, including BP1–BP4, Temp1–Temp6, Pulse1–Pulse6 and the Breaths columns, with SaveBatCellValue and allowCopyTop: true. The name is simply a scrambled "txtBatInput". It does no harm at runtime, but it makes the code harder to search and read.

I'll rename the field to txtBatInput everywhere rather than leave it alone or add an alias. In the designer that covers the field declaration, the `new EvtaVia.Win.Controls.EditText()` line, the tabPage2.Controls.Add call, the section comment and every property assignment. I'll also change the Name string to "txtBatInput", so that anything that looks the control up by name sees the same value as the field. Its location, margin, size, TabIndex, EmptyTextTipColor and the other properties keep their current values. The partial class's code-behind has to change with it: every SetInputEdit call in InitBatInput needs the new identifier, or the build breaks. I still need to search the whole project for any other use of txtIBatnput, including string lookups such as Controls["txtIBatnput"], because the compiler won't catch a string reference.

While I'm at it, the same cleanup applies to Load handler names that don't match their forms. FrmStockCheckCreate, FrmOrderOptExec, FrmIptExec, FrmIptExecRecord and FrmNursFeeBatCreate get handlers named after the form. Each designer wiring and the method it points to have to be renamed together. If only the `+=` line changes, compilation fails, or the handler stays unreferenced and Load silently stops running. That silent case is the risk to watch.

There's nothing behavioural to test. The build is the main check. After that, I'll open the batch-entry tab and confirm that editing the BP, Temp, Pulse and Breaths cells still shows the input box and saves through SaveBatCellValue. I'll also open each renamed form and confirm its Load logic still runs. Opening the forms in the Visual Studio designer is worth doing too, to make sure it reloads cleanly and doesn't regenerate the old names.